The dashboard menu leaves out several modules that are otherwise ready: sales listings, customer requests, the Divar search, filing (estate subscriptions), reminders and email templates. A user who has the right permissions still has no menu entry for these screens, so parts of the program are hard to reach. Each of these modules should appear in the menu with a clear Persian label, next to the related entries. Each should be gated by its own permission like the existing items, and clicking it should open the module's main screen.

The menu here is a list of entries. Each entry has a Persian `label`, an optional `permission` key and an `open` factory that builds the view. Today it covers the dashboard, estates, rent and mortgage, the commission calculator, zones, the notebook, the phone book, accounting, banks, accounts, checks and the teammate screens. Nothing opens `SaleIndex`, `CustomerCommunicationIndex`, `DivarSearchIndex`, `EstateSubscriptionItems`, `IndexReminder` or `EmailTemplateIndex`, so those modules have no way in from this menu.

The fix is to add entries of the same shape rather than build a separate menu. I will place them by topic: sales right after rent, then customer requests, Divar search and filing, since they all deal with listings and customer demand. Reminders go after the phone book, and email templates go among the settings-like entries after bank accounts. I also need the `using` lines for the Sale, CustomerCommunication, EmailTemplate, EstateSubscription and Reminder namespaces.

Two of the new entries do not build their view with a plain constructor. `DivarSearchIndex` is reached through `getInstance()`, probably so that the search window or its state is shared rather than built again on every click, so I call that instead of `new`. `EstateSubscriptionItems` takes a `CustomerCommunicationModel`. From the general menu there is no specific request to pass in, so I hand it a fresh empty model. Whether an empty model makes the view show every subscription, and does not fail, still needs a look. The permission keys I use are "EstateSale", "CustomerCommunication", "DivarSearch", "EstateSubscription", "Reminder" and "EmailTemplate". I still need to check that they match what the permission system defines; otherwise the entries may be hidden or shown wrongly.

A test should check a few things. Each new label appears when its permission is granted and is handled like the existing entries when it is not. Each factory opens the right view. Opening the Divar search twice goes through `getInstance()`, and the filing entry opens with an empty customer model without throwing.